A sale whose amount due is zero, for example a fully discounted cart, cannot be completed today. The builder returns no sale whenever no payments have been recorded, even though nothing is owed. A non-empty cart with a zero total should still produce a sale record.

Right now the builder refuses to create a `SaleRecord` when the cart is empty, when the payments list is empty, or when `Tender.Status` says the tender is incomplete. The payments check exists mainly because the record's method is taken from `payments[^1]`, which would throw on an empty list. That check also blocks a legitimate case. When the total plus tip is zero, `Tender.Status` probably already reports the tender as complete with no payments, yet the sale is still rejected. I'm dropping the payments-count condition and letting `status.IsComplete` decide. When the total is above zero and there are no payments, the status check should still reject the sale. I'd like to confirm that in `Tender.Status`.

With the guard gone, I take the last method through `LastOrDefault()` and fall back to `PaymentMethod.Cash` when no payments exist. Cash seems the least surprising label for a zero-value sale. Change stays `Math.Min(status.ChangeMinor, cash)`, so with no payments the cash sum is zero and the change is zero. Tests should cover three cases: a zero-total cart with no payments gives a record with method Cash and zero change, an empty cart still gives null, and a positive total with no payments still gives null.